The modes test for the 25-monster random-dungeon run is flaky. When the first stage's portal opens, it leads to a random stage, and sometimes that route reaches the deadman champion, which the test's automatic fighting rule cannot defeat. The run then fails or times out. The test should take a fixed route so it passes reliably.

Right now the test calls run.Fight once with a 400-step budget and waits for "Stage Clear" or "Boss Raid Failed". Along the way the hero clears areas, and each cleared stage opens a DHRndDungeonPortal that jumps to a random stage. If that stage holds the deadman champion, Fight's rule cannot kill it, so the outcome depends on the roll. The fix is to fix the first jump, the same way the following test does. I fight only until the portal object is showing and its m_Portal is active, counting steps in the predicate. Then I call the portal's non-public MoveScene(string) by reflection with "DHChapter5_1" and wait 6 for the scene to load.

After the jump, the rest of the run still has to reach 25/25 and beat the boss, so the second Fight gets 401 - steps. That keeps the overall budget about where it was, not a fresh 400. The assertions on "Stage Clear" and "25/25" stay as they are. Two things need a check. The predicate must not dereference the portal before Showing confirms it exists. And reflection depends on MoveScene keeping its single-string private signature, so a rename will break the test loudly.